In the services catalogue screen, once the grid has been sorted by clicking a column header, selecting a row and acting on it can hit the wrong service. Actions must always apply to the service actually shown in the selected row, whatever the sort order.

Right now Sel() takes _grid.CurrentRow.Index and uses it to index into _visibles. That only works while rows stay in the order they were added. If the DataGridView is sorted, the rows get reordered but _visibles does not, so the index points at another service. Edit, toggle active and anything else built on Sel() would then act on the wrong record. The fix is to store each ServicioCatalogo in its row's Tag when the grid is filled, right after the existing row styling, and have Sel() return CurrentRow.Tag as ServicioCatalogo. Sel() still returns null when there is no current row. I keep _visibles, since other code probably still reads it. The same index-as-list-index pattern appears in the promotions, categories, permissions, CFDI and sales-cart forms, so they get the same Tag treatment.

Sorting the list itself to match would be fragile. Tag moves with the row, so it survives any reordering. One edge case: a row that never had its Tag set gives null, not an exception. A test should sort the grid by Nombre descending, select the first row, and check that Sel() returns that row's service and not _visibles[0]. ActualizarBotonActivo should also reflect the service in that row.